Queued asset bundles never get fetched. The routine that should fetch them returns at once, because a queue section gives no way to start its downloads. Each section's downloads should run in order, one section after another. The section's completion callback should fire when it is done. Every bundle should report success or its error, so listeners can track progress and failures.

Right now GetAllNecessaryBundles is an empty `yield break`. Its comment says why: a DownloadQueueSection keeps its downloadQueue and callback private and exposes nothing to start them. Inside the section, DownloadWWW already loops over URLs. It calls WWWUtility.LoadFromCacheOrDownload with the entry's version, yields on the WWW, then waits half a second. After the yield it never reports anything. The section's BundleFinished handler, which probably listens for the "BundleFinished" event, is never triggered, and ErrorReceived is never called. Even if something started the downloads, progress tracking would stall.

I'll give the section a public coroutine. It builds the URL list from each entry's directory plus assetName, yields on DownloadWWW, and then invokes the callback. Both the queue and the callback get null guards. Once the WWW has been yielded, an empty error dispatches "BundleFinished" with a BundleDownloadCompletionParamInfo carrying the URL. Otherwise the URL and error go to ErrorReceived. GetAllNecessaryBundles then just walks the queue and yields each section in turn, which relies on nested IEnumerator yields in this coroutine setup, and I should confirm that. Tests should pin down three things: sections run in order, each callback fires only after its section's downloads finish, and success versus error routes to the right path.